Connecting from the client leaks WWW request objects after matchmaker and address queries, and typing a server address without a ":port" part, or with a non-numeric port, throws and stops the connect flow. Requests should be cleaned up, and a missing or bad port should fall back to the current port.

Two things are wrong here. In the discovery coroutine, the WWW that fetches the matchmaker address list is never disposed after its text is split. QueryMatchmakers starts a request per address into wwws, polls until a response arrives, then calls the callback, and none of those requests are disposed either. I dispose the list request once its results have been used. I dispose every entry in wwws just before invoking the callback, so the ones still pending when a winner is found are released too. Another WWW in the debug menu gets the same disposal.

The connect handler splits address.text on ':' and calls int.Parse on addressParts[1]. That throws IndexOutOfRange when there is no colon and FormatException on garbage, so SetTransport and ConnectNow never run. I use a length check plus int.TryParse and only assign networkPort on success, so it keeps its previous value. A test should cover "host", "host:abc" and "host:7777".